When no existing save is loaded, the save system builds a fresh save with a fixed three slots and ignores the configured slot count. Error logging in the save, load and related paths also mangles exception text. A fresh save should honour the slot count, and errors should log verbatim.

In the fallback branch of the constructor, when no save is loaded, `_currentSave` is built with `new Save(3)`. A `slots` value is evidently in scope there, so the hard-coded 3 drifts from whatever count the caller asked for. Any setup with more or fewer than three slots would get a mismatched fresh save, and slot indexing would probably fail later. Passing `slots` fixes that. The other branch, which presumably loads an existing save, still needs a look to confirm it sizes slots consistently.

The three catch blocks call `Debug.LogErrorFormat(e.ToString())`, which treats the exception text as a format string. Stack traces and messages can contain braces, which makes formatting throw or produce garbled output inside an error handler. `Debug.LogError` logs the text as-is. The `result = false` handling stays the same. A test should construct the system with a non-default slot count and no saved data and check the slot count. It should also log an exception whose message contains braces and check it comes through intact.